EUpdateError's metaclass still derives from and chains its class parent to the old name of EDatabaseError's metaclass and its oddly named static field. Those references need to follow the new name so the code builds and EUpdateError's class-parent chain still leads to EDatabaseError.

Today EUpdateErrorFactory inherits from EDatabaseError.EDatabaseErrorFactory. Its constructor sets FInstanceTypeHandle to EUpdateError and FClassParent to EDatabaseErrorFactory.bhj, a static field whose name says nothing. EDatabaseError's nested metaclass is now called MetaClass, with the shared instance in a field named Instance. So this file has to switch both its base type and its FClassParent assignment to the new names. I only retarget those two references. I don't keep a compatibility alias, because the neighbouring field metaclasses are being switched over directly too, and an alias would leave two names for one thing. FInstanceTypeHandle stays as it is.

One thing needs care. FClassParent is read from MetaClass.Instance inside EUpdateErrorFactory's constructor. If that static is not yet set when EUpdateErrorFactory.Instance is created, the parent would be null. MetaClass probably fills Instance in its own static initializer, but I should check that, and also look for any other descendants of EDatabaseError's metaclass that still use the old names. A test should check two things on EUpdateErrorFactory.Instance. Its class parent should be the very same object as EDatabaseError.MetaClass.Instance and not null. Its instance type should be EUpdateError.